When a page contains a "{%...%}" token that the token replacer does not recognise, such as an unknown name or a token legend, the generated page loses its opening marker. Unrecognised tokens should come through exactly as written, markers included, and all other tokens should keep substituting as before.

In replaceTokens, when getReplacement returns null, the loop sets match to match2, the closing-marker position, and continues. The doc comment says this keeps the opening marker out of the output, so a legend like {%NOSUCH%} ends up mangled. The fix has two parts. First, I set last to match so that whatever copies text from last on includes the opening "{%". I should check how last feeds the copy to confirm this. Second, I search for the next REPLACE_DURING_IMPORT starting at match + REPLACE_LEN, just past the opening marker. Jumping to the closing marker instead would skip any "{%" that starts inside the unrecognised span, so a real token there would not be found.

The "{$"/"$}" escape pass after the scan stays as it is, and I'll update the doc comment to describe the new behaviour. The generation test should put [{%NOSUCH%}] first in the body. It should assert that this comes out unchanged while the TITLE, UCASE, TCASE, RS, escaped and unterminated cases all keep their existing output.